Several scripts have a helper that creates an AudioSource, and it is named as if it were engine-specific, but it just sets up laugh, scream, splash or door sounds. The misleading name makes the code harder to read. It should be renamed to describe what it actually does.

In ThreeMusketeers, Awake calls SetUpEngineAudioSource twice, once for Laught and once for Screem. The method adds an AudioSource to the game object and configures it for the given clip. It has nothing to do with an engine. The name was probably copied from an example and then spread to NoHeartMummy, IdiotMummy, JusticeMummy, LostMummyFollow, PlayerStates and OpenCloseDoor. I'll rename it to SetUpAudioSource everywhere so the name states its purpose.

The rename has to cover each declaration and every call in Awake. If I miss one, that class won't compile. I'm not pulling the helpers into a shared base class or utility. The signatures differ: PlayerStates takes isLoop and pitch, while the others take only the clip. Keeping the change to a rename avoids touching behaviour. In OpenCloseDoor I'll also rename the vague field `ad` to `openSoundSource`, which means updating its Play call. No runtime behaviour changes, so a successful compile is the main check. After that, a quick play test should confirm the sounds still play.